On the Avatar demo, the face morph fires at almost full strength when the head makes a tiny turn that crosses zero degrees, for example from 359.5 to 0.5 on the yaw axis. A small turn should give only a small morph weight, whatever angles it passes through, so the face doesn't twitch for no reason.

MorphWithRotationSpeed compares each frame's rotation with previousRotation, takes the angle of the delta quaternion through ToAngleAxis, and turns that into degrees per second. The curve and the x100 weight then set the blend shape. A quaternion and its negation describe the same rotation. For a small turn that crosses zero, the delta can come out in the negated form, and then ToAngleAxis returns an angle near 360 rather than near 1. That reads as an enormous speed and drives the morph near full weight. I will fold the angle back, so anything past 180 becomes 360 minus itself, the short way round. I prefer that to comparing Euler angles, which brings back the wraparound problem. While in there I will set previousRotation to Quaternion.identity. A default-constructed quaternion is all zeros, which is not a valid rotation for the first frame's delta.

The test loads Avatar and lets it settle. It then swaps in an S-shaped EaseInOut curve through reflection, because animationCurve is private, so the weight tracks the speed predictably. It sets the local yaw to 359.5, steps a frame, sets 0.5, steps another, and asserts that blend shape 0 stays between 0 and 1. Probably one degree in a frame at 60 fps is about 0.03 of maxSpeed. That keeps the weight small, while the unfolded angle would push it far higher.